Pausing or stopping a stream-data download (the orders that StreamDownOrderCtrl handles, such as a book's info file) does not behave properly while the HTTP request is still running. If a pause is followed at once by a resume, the order should still finish normally with the complete data and report no failure. A stopped task should end with only the dispose notice, and the request it left running must never mark it successful or fill in its data afterwards. Both are needed so that pause/resume controls and task cancellation can be trusted on stream downloads.

Right now `StreamDataHttpRunnerPauseState.DoEnter` only calls `target.request.Abort()`. The runner stays registered so it can be resumed, which is correct. But the aborted request keeps the callback that the active state set up, so the abort goes into the active state's finish handling. That is probably where the pause gets reported as a failure or an end for the order, and so a pause followed by a start ends the order the wrong way. `StreamDataHttpRunnerStopState.DoEnter` is worse. It goes straight to `DownloaderTranID.downfinish` and never touches the request, so the HTTP transfer carries on and its callback can later mark the stopped task successful and set its data.

For both states the fix is to replace the request's callback before the abort happens, using a small handler that only logs ("pause" and "stop"). The stop state also needs to abort at all, and it must check that `target.request` is not null first, because a task can be stopped before any request exists. I could instead have the active state's callback check which state the runner is in, or set the callback to null. Replacing the callback keeps each state responsible for the request it drops and leaves the active state's logic alone. Setting it to null depends on how the HTTP library handles a missing callback, and I would need to check that.

There is an edge case: a resume that comes right after a pause. It depends on the resume path creating a fresh request with its own callback, so that swapping the callback on the aborted one does not silence the real transfer. I still need to confirm this in the start/resume state. Stopping while paused is another case: the request has already been aborted and its callback already replaced, so aborting again should do no harm, but it should be checked.

The test should start a real order through message 18024 against a local CDN file. The file has to be large (8 MB of random bytes) so that it is still downloading when the control messages arrive. A probe catches the `StreamDataTask` from `DOWNLOAD_ASSIGN_TASK`. For the pause case it sends `STREAMRESDOWNLOAD_PAUSE_ORDER` and then `STREAMRESDOWNLOAD_START_ORDER` at once. It then checks that the only end message for that creator id is `RESDOWNLOAD_ORDER_FINISHED`, that `successful` is set, and that `data` matches the file byte for byte.

For the stop case it sends `OpCode.CMD_DowmloadControllerStopTask` with a second task. It checks that the only end message is `STREAMRESDOWNLOAD_DISPOSE_ORDER`. It then waits a few seconds to confirm that `successful` never turns true and `data` stays null. The end messages are matched by creator id, taken either from a string message or from the order carried in an object message, so that failures and completions are both counted.